Signing PDFs has several rough edges. When "last page" is chosen for the visible signature, the box does not land on the document's last page as it should. When a document is password-protected, or when signing a single item fails, the temporary working file is left behind on disk and the document stays open. The SHA-256 choice for the signature and timestamp is written as a bare number, so it is hard to read. Wanted: the signature lands on the real last page, failed or refused documents leave no temp files, and the hash choice reads plainly.

Right now the signing routine sets `PAdESHandler.HashAlgorithm` and `m_TspClient.HashAlgorithm` to the literal 0x7101. The comment says the same constant serves both the signature and the timestamp request. A raw number there hides the intent, and it can drift from other places. Another signing path in the project already uses the decimal 28929 and is being moved to the named constant too. I'll use `SBConstants.__Global.SB_ALGORITHM_DGST_SHA256` in both spots. I expect it to be the same value the literal stood for, so the hash should stay SHA-256. It is worth a quick check that the constant matches.

The page option has a real off-by-one. Option 0 maps to `Signature.Page = 0`, so pages are zero-based. Option 1 assigns `pdfDoc.PageInfoCount`, which is one past the last valid index. It should be `PageInfoCount - 1`. The comment describing option 1 as "PageInfoCount" should say "the last one" instead. A single-page document then gives page 0, which matches option 0, as it should.

The cleanup gaps are in two early exits. In the `pdfDoc.Encrypted` branch the code closes `documentStream` and returns, but it leaves `pdfDoc` open and `TempFile` on disk. I'll call `pdfDoc.Close(false)` before closing the stream, so nothing is saved back. Then, once the stream is released, I'll delete `TempFile`. Deleting first would fail on a file that is still open. The inner `catch (Exception ex2)` logs and rethrows, which stops the remaining items, and it also leaves the stream and temp file behind. I'll close the stream and delete the file there before the rethrow. I am not adding `pdfDoc.Close` in that catch, because the state of the document after a mid-sign failure is unclear. I'll need to confirm that closing the stream is enough there. I'll also keep the cleanup out of the outer catch, since it only wraps the message.

Tests should pin down three things. An encrypted PDF should show the message and leave no temp file. A forced signing failure should remove the temp file and still surface the "Erro:"-wrapped exception. With option 1 on a multi-page PDF, the widget should land on the last page, and on a one-page PDF on page 0.